The test helper that counts rows can only read the league's working database in the saves folder. Some tests need to check rows in other save files there, for example a saved league's own database. The helper should be able to read those, while existing callers keep reading working.pbb.

Today CountRows opens the file at the app's directory plus "\saves\working.pbb", always that file, read-only. It runs "SELECT * FROM" sTable "WHERE" sWhere and counts rows by walking to EOF. New season tests probably need the same count taken against a different .pbb in the saves folder. I could write a second helper, or have tests pass a full path. But the file is the only thing that changes, and every current caller wants working.pbb.

So I'll add an optional file-name argument that defaults to "working.pbb" and build the path as the saves folder plus that name. Existing calls compile and behave as before. Callers give only a file name, not a path, and the helper appends it unchecked to the saves folder path, so a name such as "..\x.pbb" reaches outside that folder. A test should count rows in a named save and also confirm that a call without the argument still reads working.pbb.